The short-circuit OR chains in the font-change window test the PBBoolean accumulator with PBBoolean.op_True. Many sibling windows use the same guard form, and other spots do the same job with an explicit (bool) cast. I want one consistent way to turn a PBBoolean into a C# condition across these windows, so the generated-style code reads the same everywhere. The guards in the column-type classification and the alignment check should read like the final if((bool)…) tests beside them. Behaviour must not change.

Today the font-change window builds each OR chain by hand. For the coltype prefix it starts fvar_35 from the DEC comparison. Then, for INT, LON and NUM in turn, it ORs in the next comparison only when PBBoolean.op_True(fvar_35) is false. The DAT/TIM chain in fvar_36 and the LEFT/CENTER/RIGHT/JUSTIFY alignment chain in fvar_53 work the same way. The final branch of each chain already uses (bool)fvar_35 and similar casts. So two different conversions sit a few lines apart and mean the same thing. That mix is the only problem, and it repeats in the compute, column, calendar and style-column windows.

I'll write every guard as !(bool)(x), keeping the parentheses so the edit stays mechanical. The other route would be to switch the final tests over to op_True. The cast is already the common form, though, and it matches how the following if statements read. I'm relying on the explicit bool conversion of PBBoolean giving the same truth value as op_True. That probably includes a null PBBoolean, which PowerBuilder treats as not true. This is worth checking in the PBBoolean type before I rely on it everywhere. If the two disagree on null, the short-circuit could fire differently. Nothing else in these chains changes: the order of the comparisons, the use of |, and the string literals all stay as they are.

The same rewrite goes into the other windows' guards, for loop conditions and plain if conditions. A test should feed each column-type prefix (DEC, INT, LON, NUM, DAT, TIM and an unmatched one) and each alignment value through the font window. It should confirm the same branch is taken as before. For the calendar, it should confirm the 31- and 30-day month sets are unchanged.